The product tree store's code that builds the tree and operations views reaches the owning store through a field or variable named `epxb`. The name says nothing about what it holds, so the node-building logic (operation and material lookups, price hiding, sub-tree expansion) is hard to read and review. I want that reference to have a plain, descriptive name that says it is the store. Behaviour must stay exactly as it is: the same queries, access checks, numbering and recursion. This is a readability cleanup only, so later fixes to the tree walk are easier to reason about.

The node builder walks a snapshot's rows. Rows with an operation look up `dbo.UretimOperasyonlari` by Id, matching either the current company or a null `SirketKodu`, and throw `ErpAccessDeniedException` when nothing comes back. Rows with a material instead call `Material` and fill in `Kodu`, `Adi`, `MalzemeTuru` and `AltAgac`. When `axcn.CanPrices` is false, the item passes through `ProductionRecipeStore.HidePrices`, and each item is numbered `result.Count + 1`. For lines, it fetches the lowest-Id active `UrunAgaclari` tree for that material and company, skips the line if there is none, and throws if `Allowed` rejects the tree. It then loads the sub-tree with `Raw` and recurses into `AppendNode` with a copy of the path. All of this goes through `epxb`.

The only problem is that name. It is unclear what it stands for. A reader has to find its declaration to learn that it is the `ProductTreeStore` itself, and the `epxb.axcn.Company` chains make that worse. I'll rename it to `store`. Its declaration, probably a field on a nested helper class or a captured local, has to change in the same step or nothing compiles. Renaming the store's private `axcn` field is a separate job, so those chains become `store.axcn`.

I could go further, for example by turning the walk into ordinary instance methods so the store reference goes away altogether. The shape of the code suggests that option. I'll keep it a pure rename, though, because the tree walk carries `path`, `prefix`, `depths` and the parent node through recursion. Restructuring it would put the depth arithmetic (`level + depth + 1`) and the tree-versus-operations parent choice at risk for no functional gain. The graph loader's generic row converter gets a readable name at the same time. The sibling loader that holds `epwm` is left alone for now.

Edge cases are mostly about compiling. `ProductTreeStore` is partial across several files, so I need to check that no other member or local named `store` in scope would shadow or collide with the new name. The nested class must still reach the store's private members, such as `axcn`, and that should still work because nested classes can see private members. Every `epxb` use in the file has to go, including the `Allowed`, `Raw`, `Rows` and `Material` calls, and no query text or parameter should change.

Nothing should change at runtime, so a test should pin behaviour rather than names. A tree fixture should still number items in order, hide prices when `CanPrices` is false, throw `ErpAccessDeniedException` for an operation from another company, pick the lowest-Id active sub-tree, and place sub-tree nodes at the same levels in tree mode and under the current parent in operations mode. If those cases exist already, a clean build and the existing runs should be enough.